The print tests for the label editor window are fragile. Setup puts the editor on screen and pumps the message loop, which ties the tests to a desktop session and to window timing. The print test places its objects at fixed canvas coordinates that may fall outside the label area. It also builds QR objects with no module size set. The label-size test expects millimetres rounded to one decimal, but the size is set in whole millimetres. The tests should run headless and place objects on the label, and they should check what the code actually computes.

Setup creates an EditWindow, calls Show, and then Application.DoEvents so that the form's Load event runs and its controls get created. That needs a real window station. It also makes the test depend on the order in which messages are pumped. What the tests need from the form is the work done in EditWindow_Load: the canvas state, handlers and globals that printing reads. It does not need the window to be visible.

My plan is to stop showing the form and call EditWindow_Load directly through the existing CallPrivate helper, passing the window as sender and EventArgs.Empty. I prefer that to keeping Show and hiding the window, because the tests no longer rely on the message loop at all. I'll add a comment saying that Load and the handlers run as showing the form would, and that the screen itself isn't needed. One thing I still need to check is whether any handler that printing depends on is hooked only through Show or through control creation. If one is, a handle might have to be forced. That needs a look in EditWindow.

In PrintButton_PrintsEachCopyOnALabelSizedPage, the objects go in at absolute positions like 100,100 and 350,250. Those coordinates ignore where the label actually sits on the canvas. The label's origin is given by gvLabelInfo.LabelpixL and LabelpixT, which gsSetラベルサイズ fills in. So the positions are only right if the label happens to start near the top-left, and printing may clip or drop objects that fall outside it. I'll call gsSetラベルサイズ("LabelPrinter") first, read L and T, and place all five kinds at offsets from them. I'll keep the same layout: a text box, a horizontal line with equal y values, a square-ish type 3, the type 4 object whose height the Add helper forces to 10, and type 5.

Add builds each ControlType with the same defaults. It leaves QRSize at zero, and a QR object with size zero probably draws nothing, or divides by its module size. I'll give QRSize a default of 4 alongside the other fields, so the QR path in printing actually draws something.

The label-size test compares LabelWidthmm and LabelHeightmm to paper.Width * 0.254 rounded to one decimal. gsSetラベルサイズ rounds to whole millimetres, so the expected value should be Math.Round with MidpointRounding.AwayFromZero and no decimals. I'll keep the precision argument of 2. I choose AwayFromZero on purpose: .NET's default banker's rounding would differ on exact .5 values whose whole part is even, such as a paper width in hundredths of an inch that lands on x.5 mm. I'll add a comment saying the values are whole mm. The checks that width in pixels is eight times the mm, and that LabelpixT is half the pixel height, stay as they are.

What the tests should pin down is that printing produces each copy on a page sized to the label, with all object kinds, QR included, sitting inside the label area. Setup should no longer need a visible window, and the label dimensions should equal the paper size converted to millimetres and rounded half away from zero to whole units.